The class that holds one product's listing, price, shipping, image and sales-trend values is called Datum1. The name says nothing about what it holds, and it reads like a leftover placeholder. Product derives from it, UserProList is described against it, and the paged result type stores a list of it. So readers keep having to open the class to learn what a "Datum1" is. Please give it a descriptive name that says it is one product's data, and keep its fields and its behaviour exactly as they are.

Datum1 is a plain property bag with string prices and shipping cost, and Product extends it only to add iscollectid. The header comment and the summaries on UserProList and Product all refer to it by name. The paged result type also declares its data property as a List<Datum1>. Nothing in the class depends on the name itself. The trouble is only readability: "Datum1" hides that this is a single product record. I'll rename it to ProductDatum. That keeps a link to the existing "datum" wording and makes the content plain. I won't fold the fields into Product. Product is a real subtype that adds iscollectid, and the paged result holds the base type, so the two classes still need to stay separate.

The rename has to reach every reference. That means the class declaration, Product's base type, the doc comments in this file, and the list type and header comment in the paged result class. Any other code that names Datum1, such as deserialization targets or hand mappings into UserProList, probably exists elsewhere and still needs a search. JSON binding should not be affected, because property names stay the same and only the type name changes. Reflection or serialized type names would be the exception, and they need checking. A test should deserialize a paged payload and confirm that the data rows come back as ProductDatum with every field populated. It should also check that a Product is still accepted where a ProductDatum is expected.